The report-group enum cannot express several groups that the host's report visibility works with: DATEV exports, DATEV government filings, EPC payments, payroll, cash book and VAT reports. The host's names for the existing groups (account, sales, purchase, reports) also do not match ours. Both sets of names should work with this enum, and "all groups" should cover the new groups as well.

Each group in the enum is its own single bit, and ALL is the OR of every group. The comment on ALL says 0x2 through 0x1000 gives 0x1FFE, and that a new group needs a free bit and must be added to ALL. The host's report visibility has four groups that mean the same thing as groups we already have. It also has six groups with no counterpart here. I give the four their own names as aliases: RGAccount for COA, RGSales for RECEIVABLES, RGPurch for PAYABLES and RGReports for OTHER. They share those values and do not take new bits, so any check against COA and the others treats them the same. The six new groups take the next free bits above 0x1000: 0x2000 through 0x40000, one bit each. I OR them into ALL and change the comment to 0x2 through 0x40000, giving 0x7FFFE.

Leaving the new groups out of ALL is the easy mistake to make, and the comment warns about it. Code that masks against ALL would then drop them. The aliases have a catch too: an enum value with two names formats under only one of them, so ToString can give either the old name or the host's name. Anything that keys on formatted names probably needs a look. A test should check that ALL is the OR of every single-bit group, that no two new bits overlap with each other or with the old ones, and that each alias equals its original group.